Opening this drawing-management window in the parking edition, or acting in it, can fail with a null reference. The work-name list, the expand/collapse images, the revision-number change tracking and the 本体/工事/保守 candidate lists are declared but not always set up before they are used. The window should work from the moment it exists, with sensible defaults for all of them. That lets it open reliably, including when the automated tests drive it from the main window.

Right now workList, ImgPlus, ImgMinus, kaiteiChangeList, newKaiteiNo, hontaiValueList, kojiValueList and hosyuValueList are declared with no value, so each starts as null. Any path that reads or adds to them before some setup step has assigned them probably throws. That fits the symptom: the lists get appended to and looked up while rows are built, the plus/minus images are drawn for the toggles, and newKaiteiNo is read when the mail about revised items goes out. I still need to check which load routine normally assigns them, and whether every way of opening the window reaches it.

I'd rather give each field its default where it is declared than add assignments to a constructor or load method. That way every constructor and every entry point gets the values, whatever order the setup runs in. The collections except workList start empty. The images come from the project resources expand and collapse, which ImgPlus and ImgMinus pair with. workList defaults to the letters A through Z. If existing code later assigns a new instance to one of these fields, that still works; it only replaces the default. I also need to check that no code depends on a null check to mean "not loaded yet". Tests should open the window through the main window and pin down that it shows without an exception and that the expand/collapse toggles get images. They should also check that saving with changed revision numbers still fills and reads the change tracking and the revision map as before.